The EcographT_RSG35 recorder client's using directives no longer line up with the shared code. It imports namespaces that are gone or unused, and it treats DeviceClientBase as a namespace when it is a type. The file should compile cleanly again, without stale imports.

Right now this file imports Jalvirio.Shared.Enums, Jalvirio.Shared.Utilities, the Common.Commands namespace and the Recorder.Shared.Signals namespace. It also does a plain using of Jalvirio.DeviceAccess.Connection.Shared.DeviceClientBase. That name refers to a class: elsewhere DeviceTypeKeys is reached as a nested member of DeviceClientBase. A normal using directive cannot import a type, so I switch it to using static. That brings DeviceClientBase's nested types and static members into scope the way the rest of the code probably expects. Sibling clients are getting the same treatment for DeviceClientBase and DeviceRecordData.

I drop the four unused imports rather than keeping them. Leaving them in risks errors if those namespaces are moving or being emptied, and it adds noise. The alternative is to fully qualify every reference, but using static keeps call sites unchanged.

Before removing anything, I still need to check that nothing in this file depends on types from those namespaces, for example command or signal classes. I also need to check that the static import doesn't bring in names that become ambiguous with types from Recorder.Shared or MassStorage. The real check is that the project builds with no unresolved names or ambiguity errors.